When the element list page is dragged past its top or bottom limit and released, the bounce-back does not reliably pull the content back into range. It can push further out, pull toward the wrong edge, or jump too hard. It should always ease back to the nearer violated edge at a bounded rate.

In the overscroll branch, the code picks the target edge from the sign of `scrollMomentum`. Negative momentum means `scrollMax`, anything else means `scrollMin`. That has nothing to do with which side the content actually left. With zero momentum after a release past the max, it aims at `scrollMin`. The correction direction, `Mathf.Sign(this.scrollMomentum - edge)`, subtracts a position from a velocity, so its sign is effectively arbitrary. That sign is also applied inside `Mathf.Min`. When it is negative, the min takes the unclamped negative value, so the `overscrollSpeed * 2f * Time.deltaTime` cap only limits pushes in one direction.

I'll choose the edge from `scrollY` itself: `scrollMin` if we're below it, otherwise `scrollMax`. I'll take the direction from `edge - scrollY`, and apply it outside the `Min` so the magnitude is capped in both directions. When `dist` is zero the term is zero, so `Sign(0)` returning 1 is harmless. A test should check that overscrolling past either bound with zero momentum accelerates toward that bound. It should also check that the per-frame momentum change never exceeds the cap.